When the follow camera snaps to its target on a reset, its height does not snap with it. On the first frame the camera sits near the ground and then climbs slowly to its proper height, which looks wrong. After a reset the camera should start at the correct height, and later height changes should ease from there.

In the reset branch of SmoothFollow, the position is placed behind the target using the rotation and distance, and its y is set to num2. num2 is probably the wanted height. But num4, which looks like the current height the damping works from, keeps its stale value. The next damped step then starts from that old height instead of num2, and this undoes the snap. The current test bakes this in: it expects the first frame's y to be 5 * 2 / 60, a single damped step up from zero, instead of the full 5.

The smallest fix is to set num4 to num2 inside the reset branch, so the damped height and the placed height agree. I prefer this to skipping damping on the frame after a reset, because normal easing stays as it is. The test should pin three things. The first frame must sit exactly at 5. A target raised by 1 should ease only partway, so y lands strictly between 5 and 6. After the target drops back, the camera should settle just above 5, within 5 to 5.1, instead of still climbing from below.